The animated coin and score counters in the main game sometimes stall short of the real total. Small awards, such as a single coin, can leave the label frozen, and at high frame rates the count barely moves at all. Because score only counts up through this counter, the normal-mode win check can be delayed. Worse, leaving the game (pause exit, restart, mode switch, win exit) while the coin label is still catching up saves the displayed value, not the true total, so the player loses coins. Counters should always reach their targets, and exits should always save the full coin total.

In Update, while tempCoin is above curCoin, the coin counter steps with Mathf.MoveTowards by Time.deltaTime * addCoinRate * 50. The result is then cast to int. The score counter works the same way with addScoreRate * 10. The cast truncates, so any frame whose step is under one unit leaves the value where it started. The next frame starts from the same integer again. At a high frame rate, or with a low rate, the counter never moves. AddCoin and AddScore set the rate with integer division, coin/2 and score/2. So AddCoin(1) gives a rate of 0 and a step of 0, and the counter is stuck for good. The win check sits inside the score branch, so a stalled score counter also holds up the normal-mode win.

I want two guarantees. Each frame must make at least one unit of progress, and the rate can never be zero. Rounding the MoveTowards result up with Mathf.CeilToInt gives the first. Because MoveTowards clamps at the target and the target is an integer, rounding up can never overshoot tempCoin or tempScore. Clamping the rate with Mathf.Max(1, …) gives the second. The existing speeds stay the same for the values the comments describe: AddCoin(10) still gives rate 5 and AddScore(100) still gives 50. I considered snapping the label straight to the target, or keeping a float accumulator beside the int fields. Snapping drops the easing the UI is built around. An accumulator adds state and still needs the rate fix. Rounding up is smaller and keeps curCoin and curS as plain ints.

The exits are a separate bug. AddCoin already writes tempCoin to PlayerPrefs at once. But the pause exit, the other exit path, restart and the time-mode switch all overwrite "coin" with curCoin, which is only the animated display value. I will save tempCoin in all four. ResultPanelManager.NormalModeWinExit has the same pattern through uiManager.curCoin, so it needs the same switch to uiManager.tempCoin.

Edge cases: both branches run only while the target is above the current value, so rounding up only pushes forward. A one-coin award now finishes in a single frame. The last partial step lands exactly on the target, not one below it.

For tests, I want one case that collects coins and exits while tempCoin still differs from curCoin. It should assert that the saved "coin" is the full total, 16 in that setup, not the value on the label. I also want one case where a chain of clears must end with CurScore exactly equal to the sum of all awards after waiting. That pins down the counter reaching its target.